In the resurrect box UI, the field that holds the language config is called `_lanfig`. That looks like a typo, and it makes the code harder to read and search. Several other UI classes also use cryptic or oddly cased local names. Examples are a local `LangConfig` with the same name as its type, and short ones like `bm`, `cl`, `maxl` and `nm`. I want these to read as clear, conventional names, with no change in behavior.

`UIResurrectBox` keeps a private `LangConfig` field named `_lanfig`. `Show` assigns it from `Config.Get<LangConfig>()`. `Show` and `UpdateUI` then read it to fill the title, continue button, stone description, diamond label and general description. The name is a clipped misspelling, so searches for "langConfig" miss it. Renaming it to `_langConfig` matches how the local is spelled in `UIEnd`. I considered dropping the field and calling `Config.Get<LangConfig>()` inline, as `UIShopTab` and `UIEnd` do. I'm keeping the field because `UpdateUI` runs after `Show` has cached it, and this task is only about renaming. The field is private, so only the references inside this class need updating. Nothing outside should depend on it, but a quick project-wide search for `_lanfig` is still worth doing.

The same cleanup applies to the related UI classes. In `UIShopTab`, the local `LangConfig` shadows its type name and becomes `langConfig`. In `UIEnd`, `bm`, `cl` and `maxl` become `battle`, `currentLevel` and `maxLevel`. In `UIMultiFunc`, `nm` becomes `adManager`. These are pure renames, so the comparisons `currentLevel < maxLevel` and `currentLevel == maxLevel` and the `maxLevel + 1` save must stay exactly as they are. No new tests are needed. The check is that the project compiles and that each screen shows the same localized text as before.